Deleting every instance of a named attribute from a WMA file's header only works for the first one. Once an attribute with several values is deleted, later values are skipped or the wrong attributes are removed. All matching entries should go, leaving the other attributes untouched.

The loop gets the indices of every attribute with the given name from GetAttributeIndices. It then calls DeleteAttribute on fHeaderInfo3 with each stored index as it is. Deleting one attribute shifts every later attribute down by one position. After the first delete, the stored indices point one slot past their target, then two, and so on. The result is that wrong attributes get removed, or the call fails once an index runs past the end. The comment I'm adding says DeleteAllAttributes handles the same shift, so I'll match that rather than invent a different scheme.

Reversing the loop would also work, but only if the indices come back in ascending order, and I'd rather not rely on that. Instead I keep a running count of successful deletes and subtract it from each stored index. The count goes up only after a delete succeeds, because a failed delete in the catch does not shift anything. A test should delete a name with three values mixed among other attributes and check that the others survive.